The sprite-lookup helpers in UIUtils pick sprites by game mode using bare integers (0, 1, 2, 3) for combat, cup, race and death. Nothing in the code says which number means which mode, so the switches are hard to read and would quietly break if the mode numbering ever changed. I'd like these helpers to refer to modes by name, using the shared mode definitions. One local variable in the level-selection lookup is also misleadingly named and should be renamed. Sprite selection itself must behave exactly as it does now.

Today getLevelSelectionSceneSpriteName checks modeIndex == 3 to choose the death-mode sprite. getLevelSelectionTopBottomDecrationSpriteName, getModeSpriteName and GetGameModeBGSpriteName switch on the literals 2, 1 and 0 for race, cup (the "Kindom"/KingCup sprites) and combat, and getModeSpriteName also has a case 3 for death. The mapping only exists in the sprite names, so a reader has to guess it. I'll replace each literal with the matching constant on Mode: Mode_Death, Mode_Race, Mode_Cup and Mode_Combat. A local enum or constants private to UIUtils would only copy the numbering a second time. Using Mode keeps one source of truth.

Because these are switch case labels, the Mode members have to be compile-time constants (const int), not static readonly fields or enum values, or the cases won't compile against an int. I still need to check how Mode declares them and confirm the values really are Combat=0, Cup=1, Race=2, Death=3. If any value differs, the lookups change behaviour. In the scene lookup, the local named displayIndex actually holds the result of Scene.TransforUnityScene, which the comment says is the Unity scene index. The real display index is the separate imageIndex from Scene.SceneDisplayIndex. I'll rename it to unitySceneIndex so the two stop looking alike. The switch logic and default branches stay as they are.

This should not change behaviour at all. A test should call each of the four functions with every mode constant and check the same sprite names as before, including that Death gives Mode_CombatSprite in getModeSpriteName and the death sprite in the scene lookup. It should also cover a value outside the known modes, to confirm it still reaches the default branch.